When matchmaking finds a match and the room it points to has no password, the client should join that room straight away and record it as its current room. Nothing checks this today, so a regression in the matchmaking-to-room path could go unnoticed.

The existing tests start sessions through PlatformPlay.LogIn and drive the client with broadcast messages. None of them seems to cover a match-found broadcast, code 1 with a player list and a roomInfo, ending with the client inside that room. I want a test that sends such a broadcast, using the Room11 fixture the tests already use for a password-less room, and then checks two things. The fake GameServer's only room must be marked joined, and NetManager's userData.curRoomData.roomid must be 11. Together these show the join went to the server and that the client's own state agrees.

Entering a room probably also sets off a check of the game's source version and loads its resource bundles. If those requests go unanswered the join could stall, and the test would fail for the wrong reason. So I stub GetGameSourceVersion, _commonres and stones on the WebServer first. The broadcast carries two distinct players, users 7 and 12, so the message looks like a real pairing, plus a countDown. A "wait 1" after it gives the client time to act. The case of a room that does have a password is separate, and I leave it out of this test.